The commercial term edit dialog in ReferenceData does not work end to end. A user should be able to add a new commercial term on the reference data edit screen, tick its charge checkboxes and save it. The edit screen's list should then show the new term, and opening the term again by its code should show the charges exactly as they were saved. At present this flow is broken in the dialog's controller. The dialog needs to save, close and notify the edit screen the way the other reference data dialogs do.

The support controller for the commercial term dialog runs its save through SaveReferenceDataCommercialTermItem. When saving a new item, it adds the returned item to the in-memory CurrentReferenceDataList, so that later duplicate checks see it. It then calls CloseAndCallOpenerAction on "ReferenceDataEdit". The action name comes from nameof on Generated.ReferenceDataController, for ReferenceDataSaved, ReferenceDataUpdated and Close. The transforms are written fully qualified as Core.Models.CoreModelsAdapter.Transform. Those references probably no longer resolve, because the opener's generated class is ReferenceDataEditControllerGenerated.

I will point the nameof expressions at Generated.ReferenceDataEditControllerGenerated. That is the generated base of the screen actually named "ReferenceDataEdit", so the compiler keeps the action names tied to the real actions and they are not hard-coded as strings. I will call CoreModelsAdapter.Transform unqualified. Whether that resolves depends on the usings at the top of this file, which I still need to check. The generated support controller and the related partial file carry many usings they do not need, and I will trim those as well. The remaining usings, including the ReferenceData contracts Core namespace, still need to compile.

A test should run the full flow. First add the term, then post Save with chkTransportToExporterPortElementCheckBox=true, and assert that the response targets /ReferenceData/ReferenceDataEdit/ReferenceDataSaved. Next, load the list and confirm "Free on board" appears in it. Finally, reopen the dialog by code FOB and check three things: the status is OK, the transport checkbox is rendered checked, and chkInsuranceCheckBox is rendered unchecked.